In the text data import dialog, choosing a source field from the drop-down in the mapping grid does not hold under Mono. The chosen name never commits, the edit never ends, and the next row's drop-down opens on the wrong entry rather than on its own value. The import has to take exactly the field the user picked, so that the right data lands in the right column.

The mapping column is a DataGridViewComboBoxCell bound to a List of Field. The value stored is the Ordinal, and the display goes through DisplayMember. Mono's combo cell formats and parses the Ordinal directly instead of going through DisplayMember. So the name the user picks never parses back to an Ordinal, and the edit never ends. Its editing control also starts on the list's last position, not on the cell's current value, so just opening and leaving a row can quietly change that row's mapping. I plan to give the column a custom cell template set in the TextDataImportDialog constructor. It maps Ordinal to Name when formatting and Name to Ordinal when parsing, looking both up in the DataSource list, and falls back to the base behaviour when nothing matches. After the base InitializeEditingControl runs, it sets the editor's SelectedValue to the cell's stored value. This keeps the binding as it is and avoids handling CellParsing or CellFormatting events on the grid.

The test should drive the real grid. It should pick index 1 in row 0's editor, then open row 1's editor and move on without touching it. Then it asserts that row 0 shows "Town" and that after the import, row 3 reads Paris with empty cells after it.